The local variable that holds the Civil 3D assembly found in the current session is misspelled "aeeccAsm", with a doubled "e". It should be renamed to match the assembly name AeccDbMgd, so the lookup reads clearly and is easy to grep. Behaviour must not change.

The Civil 3D probe walks AppDomain.CurrentDomain.GetAssemblies() and stops at the first assembly whose name is "AeccDbMgd". It stores that in a local, returns the CogoDiag "not loaded" signal when the local is null, and then asks it for the CivilDocument type. The local is called aeeccAsm, which looks like a typo of the "Aecc" prefix. Anyone searching for "aecc" does not find it, and it reads like a separate concept.

I am renaming it to aeccAsm at each place it is used in this block: the declaration, the assignment in the loop, the null check, and the GetType call. It is a method-local, so nothing outside this block can refer to it. The assembly name string, the type name, and the diagnostic messages stay exactly as they are, so there is no behaviour to test beyond the code still compiling and the existing DIAG paths still firing.